The HRESULT codes that the shell reports for file failures (file not found, path not found, access denied, sharing and lock violations, disk full) are private constants inside ShellFileOperations, while the other Win32 constants live in NativeMethods. These native values belong with the rest, so other code can use one definition instead of copying hex literals. Nothing the user sees should change. Missing files, access problems, files in use and disk-full or destination-gone aborts must map exactly as they do now.

Today ShellFileOperations declares six private int constants built with unchecked casts from 0x8007xxxx values. They drive three decisions. In the batch loop, a failed item whose result is PathNotFound or DiskFull is kept out of the per-file errors list. MoveError turns FileNotFound, AccessDeniedResult, and SharingViolation or LockViolation into the matching FileOperationError types, and anything else into IOFailure. The sink sets AbortReason to DestinationChangedMidBatch or NotEnoughSpace. These are plain Win32 HRESULT_FROM_WIN32 values, so they are native interop details sitting in a service class.

I'll move them into NativeMethods next to ERROR_MORE_DATA and ERROR_NO_MORE_ITEMS, with an HR_ prefix and a short comment saying they are HRESULT_FROM_WIN32 forms. The prefix keeps them apart from the uint ERROR_ codes, which are a different type and value. I could derive them at runtime from the Win32 codes, but the switch expressions and `is not (… or …)` patterns need compile-time constants. So they stay const int with the same unchecked literals. ShellFileOperations already uses FOF_ flags unqualified. I still need to confirm that NativeMethods is in scope the same way, so the new names resolve without qualification. Other files that had their own copies of these values probably get switched over too, and that needs a look.

The values must not change. A test should check that each HRESULT still maps to the same MoveError result and AbortReason, that an unknown code still gives IOFailure, and that path-not-found and disk-full still stay out of the per-file errors.